Several persistence classes repeat the same steps to run a query and load its rows into a DataTable: open a connection, build the command, wrap it in an adapter, fill the table. Each copy can drift from the others. I want one shared way to do this, used everywhere, with the same results as today.

Right now the DAL lookup builds its SQL with where clauses on "@p" placeholders and collects the values. It then opens a connection through PersistenceObject.Open, builds the command with PersistenceObject.Command, wraps it in an NpgsqlDataAdapter and fills a new DataTable. DDLetterPrintingPO has a private static Fill that does exactly this. The ReadImageData method on another work-queue class writes the same steps out inline again. That makes three copies of the same block.

Open and Command already live on PersistenceObject, so I am lifting that private Fill onto the base class as protected internal static. I prefer this to a separate helper class. Subclasses can call it directly, and the DAL can call it through PersistenceObject. It returns the table it was given, so the DAL call stays a single assignment, and ReadImageData still fills the caller's table. When no filters are present, values.ToArray() is just an empty params array.

Once the copies are gone, the two work-queue files no longer need their Npgsql import. Whether the DAL file still needs it elsewhere needs a look.

Tests should check three things. A filtered and an unfiltered lookup should return the same rows as before. ReadImageData should still fill the DataTable passed in. The connection should still be disposed after each fill.